The window that opens when the client starts with a portable-group share code still goes by a terse, abbreviated class name (OBVERO_PgImportWindow). It is being renamed to a descriptive name that says it imports a portable group. Every place that creates or checks this window has to use the new name. That includes the static field on App and the startup flow that opens the dialog and reads its import mode. Otherwise the project won't build, and the Follow/Copy import flows would stop being dispatched.

Right now the startup flow does this when a share code is present: it builds an OBVERO_PgImportWindow, sets its strShareCode and makes the main window its owner, then calls ShowDialog. If the result is true and the share code is still non-empty, it compares emImportMode against OBVERO_PgImportWindow.ImportMode.Follow or Copy. The Follow branch queues a PortableGroupFollow flow item on ARAP_FlowSequentialDispatcher. The Copy branch raises a different flow, which the log text calls FlowPGP.

The class is becoming OBVERO_ImportPortableGroupWindow. Since ImportMode is a nested enum, the qualified enum references have to change along with the constructor call. The App.wdPgImportWindow field's type changes in the other file, and its name stays the same. Keeping that name means this flow code only needs its type references updated, not its member accesses. I'm choosing a plain rename over a type alias or a leftover wrapper class, because the old name would keep the abbreviation alive. The XAML x:Class, the code-behind and any other references probably need the same treatment. I still need to search the whole project for OBVERO_PgImportWindow, including resource keys and strings.

Behaviour stays exactly the same. The logging strings, the owner assignment, the bResultIpg check and the flow names don't change. A test, or at least a manual check, should cover three cases. Launching with a share code should open the renamed dialog. Picking Follow should enqueue PortableGroupFollow with the share code. Picking Copy should take the Copy branch. The build succeeding confirms that no stale code references remain.